A dying SoldadoEspanol keeps fighting. After its health reaches zero and the death animation starts, it still runs its per-frame logic and can still hit the player, including when a charge started earlier finishes. A dead soldier should deal no more damage until it is removed.

Right now Update runs its full logic every frame whatever vidaActual is. It measures the distance to jugador and goes on to the chase and attack behaviour. The soldier is probably destroyed only some time after death, so in that gap it can still attack. The charge routine is a second path to damage. After the charge it checks whether the player is within rangoAtaque + 2 and then calls AtaqueEspada. If the soldier dies partway through a charge, that check still passes and the hit lands.

I'll add an early return at the top of Update when vidaActual <= 0. I'll also require vidaActual > 0 in the charge's range check, because a charge already under way isn't stopped by the Update guard. Putting the guard only inside AtaqueEspada would need a look at whatever else that method does. Tests should show that the player keeps full health while a dead soldier sits next to them until it disappears. They should also show that killing the soldier mid-charge and then moving the player into reach causes no damage.